After a server process disposes a published object, a client that asks for the same URI may still get a proxy back instead of finding nothing. A reconnecting client should see that the object is gone. We want this behaviour fixed and covered by the cross-process rendezvous test.

The test builds a small server executable. That server publishes a RendezvousObject, prints its remote hash code, waits for a line on stdin, and disposes the published object. The test process gets the proxy and checks the hash code. Its finally block then writes one line, which ends the server. Nothing checks what a client sees after the unpublish. The fix for stale lookups probably lives in the other files. Here I only extend the test so it pins that behaviour down.

The server gets one more step: after Dispose it writes an empty line and then blocks on ReadLine. That keeps the process alive, so "unpublished" can be told apart from "process exited". The test writes a line, waits for the acknowledgement, and asserts that Client.GetObject with a 100 timeout returns null. The finally block now closes StandardInput instead of writing a line. Closing covers either blocked ReadLine, whether the test failed early or reached the end, so the server is never left blocked on input.